The generated Ebx class files, such as CryoTextureResourceMap and its neighbours, wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts like (ushort), (byte) and (System.UInt32). This makes the metadata hard to read and review. The files should carry plain literal arguments while the metadata values stay exactly the same.

Right now each class-level EbxClassMetaAttribute looks like (ushort)49, (byte)8, (ushort)24, and each EbxFieldMetaAttribute looks like (ushort)68, (System.UInt32)32, a type, a flag, and (ushort)34. C# converts constant integer literals implicitly to ushort, byte or uint when the value fits the target parameter type, so the casts change nothing at compile time. Every value in these files fits its range. The largest ones are flag values such as 16418, 16627 and 16691, which are still under the ushort maximum. So I can drop the casts and keep the numbers exactly as they are. I am leaving the (System.Type)null casts alone because null with no type could make attribute overload resolution ambiguous.

The same cleanup covers the sibling files: CryoTextureResourceMapItem, the layer classes, the recipe cache, database and wrapper, and probably the generator that emits them. A test or rebuild should confirm that the files compile and that the attribute values read back through reflection are unchanged.